There is no test showing what happens to an accepted order when every unit of it is marked as not to be sent. Such an order has nothing left to ship, so it should count as settled (REMITIDO) and not linger as still pending.

The test suite covers orders in several states and quantities, but nothing checks an accepted order whose whole quantity is flagged as not to send. The server calls involved are AceptarPedido and ActualizarCantidadesANoEnviarEnPedidos, which takes a map from order line ID to quantity. Whether the second call currently moves the order to REMITIDO once nothing is left to ship still needs a look. If it does not, the server logic will need to change alongside the test.

I'll add a test in the same style as its neighbours. It builds a branch, places an order of 2 units of a new SKU from another branch, accepts it, marks the single line's full 2 units as not to send, and then reads the order back to assert EstadoPedido is REMITIDO. The test must pin down exactly that case: the entire quantity is excluded and the order ends up settled. A partial exclusion is a different case, and this test does not cover it.